The comment above the action-type lookup in the shot registration view model says "Shot type", but the lookup actually searches for the Todo action type. Make the comment name the type that is really queried, so readers are not misled when tracing how a Todo action is built.

The code converts the mouse position using the last known rink width and height. It then calls `_ShotService.ActionTypes(false).SingleOrDefault` with a filter on `GameEnums.ActionType.Todo`, and passes the result to `ActionBase.Construct`. The comment above that lookup says SingleOrDefault throws if more than one Shot type exists. That is wrong about which enum value is filtered. Probably the block was copied from a shot-creating handler, and the comment was never updated.

The fix is a comment-only correction that replaces "Shot" with "Todo". The rest of the warning still holds: SingleOrDefault throws on duplicates and returns null when no type matches. Behaviour stays the same, so there is nothing for a test to pin down. It is still worth checking whether a null result for the Todo type is handled by `ActionBase.Construct`. I am leaving that for a separate look.